The gacha scroll list's completion callback, scrollListComplete, never fires when car icons finish loading after the list has been shown and repositioned. Callers waiting on it hang. It should fire once every item's icon has loaded, whether that happens during Show or later.

Right now scrollListComplete is only checked at one point, just after GetComponent<UIGrid>().Reposition(). There it fires if scrollItemCount is zero or curScrollItemIndex already equals scrollItemCount. That covers the empty list and icons that resolve synchronously. But icon loading in LoadCarIcon goes through a callback that can run after Show has returned. When the last icon arrives late, nothing re-checks the counter, so completion is never reported.

The fix is to also check in LoadCarIcon, after the load call is issued. If the callback has brought curScrollItemIndex up to scrollItemCount by then and the listener is non-null, I invoke it. My comment assumes that late callbacks land only after Show has returned, so the list is complete by then. I still need to confirm the icon callback cannot run while Show is still looping. If it can, the callback could fire before Reposition, and the early check could fire it again. That double fire is the edge case a test should pin down, alongside the empty list and the all-late-loaded list. I also update the comment at the Show-side check to describe both firing paths.